Ambient theme crossfades do not work: when an ambient source is fading in or out, the update step acts on an empty or default entry instead of a real one. It should pick up an actual entry from the fading-in and fading-out collections, so ambient themes fade correctly.

The fade update checks that fadingInAmbientSources (and likewise fadingOutAmbientSources) has a positive Count, gets an enumerator, then calls MoveNext in an empty while loop until it returns false, and only then reads Current. By that point the enumerator has run past the end, so Current no longer points to a real entry. Since the code reads .Key from it, these are probably dictionaries, and for a dictionary enumerator Current past the end is most likely a default pair. whichTheme then gets a default key and the value is probably null, so the fade either targets the wrong theme or fails outright.

The fix is to call MoveNext once and read Current straight away. The Count > 0 guard makes sure that first MoveNext lands on a real element. I don't track the last element instead, because dictionary order isn't something to rely on, and any one pending fade per update is enough. A test should put one source in each collection and check that whichTheme matches its key and the fade moves forward.